Restarting a multiplayer race, whether from the pause menu or from the results screen, does not replay the recorded opponent from the beginning. The opponent and the traffic should start again exactly as at the race's start, so that every restart gives the same race.

The Recorded class reads the opponent's run through two cursors, nextSample and nextEvent. In the constructor, nextSample is set to the sample index where the track's timestamps last drop, which is the run's final start. Nothing ever moves those cursors back. After a restart, the opponent's data carries on from wherever the last race stopped, or it has none left at all. I want a Rewind method that returns nextSample to that final start and nextEvent to zero. That means keeping the start index in a field, firstSample, instead of recomputing it. Scanning the track again would also work, but saving the index is simpler.

The caller has to change as well. The restart path in GameController should call Rewind along with resetting the opponent car, its exhaust, and the multiplayer traffic. It should also clear nextIngameData and the car's cached position data, so nothing stale gets interpolated. A test should restart once from pause while the opponent's nitro is on and once from the results screen. Both runs should produce the same opponent position, exhaust state, finish result and traffic layout.